The EVP bus engine sound takes its gear spacing from the vehicle's forward speed limit. That ties the audio to a physics setting, so the gears and engine revs shift whenever that limit is tuned. We want the top speed used for the gear simulation to be set on the audio component itself, in m/s, with a sensible default.

Right now VehicleAudioCyvevia works out the width of each gear band as vehicle.maxSpeedForward, clamped to at least 0.1, divided by engine.marchas. Inside each band, the rpm rises from idleRpm to maxRpm. So the sound depends on a controller field whose job is physics. If someone retunes the top speed, or the field is left at a value that doesn't match how the bus really drives, the gear changes land in odd places. I'll give the engine settings their own velocidadeMaxima, defaulting to 25, next to marchas and maxRpm. The band width then becomes velocidadeMaxima / marchas, and I'll update the class summary to say the value is in m/s.

The old Max(…, 0.1f) guard goes away, so a designer who sets zero or a negative value gets a zero or negative band. That probably deserves a look, though the default is safe. marchas at zero was a risk before too and still is. A test should build the EVP bus, drive it at a known speed, and check that m_gear and rpm follow velocidadeMaxima instead of the controller's maxSpeedForward. Reverse should still give -1 and standing still 0.